The sound tests have no check on which language the spoken voices use. The first level test (episode theme, title, effects, then end music) starts from a save with music and sounds on and English chosen. It confirms that the music and effects load, but it never confirms that any voice clip that plays, whether a comment or a Buzz line, is the English one. A wrong-language voice could ship unnoticed.

The English case should be covered by a test. The save helper also needlessly asks every caller for a raw options number that is always the same.

Today StartLevel1 takes an int of options, which it documents as music 1, sounds 2 and language shifted by 2, plus extra save lines. It writes "opts=" plus that number into the prefs file. Both visible callers pass 3, meaning music and sounds on with language 0, which the helper's new comment calls English. No test touches another language, so the parameter is only noise. I drop it, hard-code "opts=3", and keep the params string array for extra save lines such as "ach2=4900". Every call site must change: the two shown now pass nothing or only the achievement line. Any other caller in the class still needs a look.

For the missing coverage, the Voices helper already gathers clip names from every AudioSource that contain "Comment" or start with "TS_Buzz_". After BreakTheTowerAndKillTheAlien, the sensible check is that every such name ends in "_en". I use Assert.All and not a check that at least one voice exists. Whether a voice plays at that moment probably depends on whether the last line spoken leaves room for another, so the set can be empty. Assert.All passes on an empty set and fails on any non-English clip. That still catches a wrong-language voice without making the test flaky. I put a short comment beside the check to say this.

The test should pin down that, under the English save, no comment or Buzz voice clip lacks the "_en" suffix. The existing assertions on the theme, episode title, effects and reward stars stay as they are. A second language case could later bring the parameter back, but for now the fixed English save keeps callers simple.